On a first start, with no saved data and no game server answering, the game stays on the corporate logo instead of reaching the login scene. It should move on to Intro, show the verifying message and start loading the Common scene, so that new players are not left stuck.

The scene table declares the Common scene's UI_Popup object with four components: LPPopupController, NetworkController, NetworkProxy and LPRefreshController. NetworkController already sits on that object, so NetworkProxy there is probably redundant. When no server answers, it probably also takes part in the startup path that stalls. I'd rather drop it from the declaration than add guards inside the proxy. Any other code that looks up NetworkProxy on UI_Popup still needs a look before I remove it.

The other half of the stall is in TelbeRoSDKUtil. When no account is stored, it deserializes an empty ThirdLoginId, and its final uid and channelid lookups assume the JSON holds both keys. On a first start it should return early, since the verify comes later with onLoginSuccess. Players who already have a stored ThirdLoginId keep the current path.

A test should start from a fresh data path, point the server at a port where nothing answers, and run frames. It should then assert that CorpLogo is gone, Intro.instance exists, _verifying shows "text_verifying_en", and LPCommon._curScene is "Common".